The code-system name lookup reports whether a system is SNOMED through a flag that callers pass by reference. Callers only ever read that flag afterwards, never feed it in, but the current form makes them initialise a throwaway variable and suggests the lookup might depend on its incoming value. I want the lookup's contract to show plainly that the flag is output-only, with every caller in the medication, procedure and reason sections agreeing. Small verbose spots nearby, such as wrapping a row index in an explicit nullable, should read more simply. Generated documents must not change.

In the medication entry builder, `Code.getCodeSystemNameForCodeSystem` is called with `ref isSnomed`: once for the main `medCode` built by `createCodeE`, and again for the administered translation, which is built only when the record is administered and `AdministeredId` has both a code and a coding system. The flag is set to false first and only receives a result. The same ref pattern with `hasOid` shows up where reason and procedure codes are built. Because the value is purely a result, `out` is the right modifier. It lets the compiler check that the lookup assigns the flag on every path, and it removes the suggestion that the incoming value matters. I am changing the lookup's declaration in the same pass, and every call site has to switch from `ref` to `out` or it will not compile. I will search the whole project for remaining `ref` callers.

Edge cases are small. The `isSnomed = false` initialiser becomes redundant but does no harm, so I leave it. The second call, for the translation, overwrites the flag just as before, provided the lookup already assigned it on every path. If some path left it untouched, `out` now forces an explicit assignment there, and I need to check that this does not change behaviour for unknown code systems.

In the table-row loop I am replacing `new Nullable<int>(i)` with plain `i` in `ccdWrapper.Reference.SetIndexForAll`. The implicit conversion to `int?` gives the same value, so each row's references still get the zero-based position `i`. Tests should check that the returned code-system name and flag are unchanged for SNOMED and non-SNOMED systems. They should also check that the translation appears only under its existing condition and that row reference indices still match positions.